Under Mono, the progress dialog shown during file work can hang the application or never close. When a load or save finishes while the dialog is still being set up, the final report is lost and the dialog stays open. When it is open, delivering reports to it can block forever. Operations that finish within about a second should show no dialog at all. Longer ones should show it and close it reliably once the work ends. This matters because the new diagram-view tests open documents this way and must not hang.

Right now OnDoWork builds a FileIOProgressDlg, sets its text and calls ShowDialog, which keeps the worker busy for as long as the dialog is open. OnProgressChanged forwards each report only when mDlg exists and InvokeRequired holds, and it always uses Invoke. At 100 it invokes CloseDialog and only then sets Complete. That causes two failures. Under Mono, a synchronous Invoke to the dialog's thread from inside this thread's message loop never returns, so the caller hangs. And if the 100 report arrives before mDlg exists, it is dropped. Complete is never set and nothing closes the dialog.

My fix is to record completion first, whether or not a dialog exists: a report of 100 sets Complete straight away. In OnDoWork I poll Complete for up to 20 × 50 ms before creating the dialog, and return without one if the work is already done. That also avoids Mono's unreliable second-thread dialog for short work. A gap still remains. The final report can land after mDlg is assigned but before the dialog can take it, so I hook Shown to close the form if Complete is already true. Every cross-thread call becomes BeginInvoke, which queues the update or the close without waiting on the dialog thread. I prefer this over keeping Invoke with a timeout. Nothing needs the dialog's reply, and waiting is exactly what deadlocks.

There is one behaviour change to check. Complete now becomes true before the dialog has actually closed, so anything that waits on Complete should probably be looked at to make sure it doesn't rely on the dialog being gone. A test should pin down that a fast operation, such as File ▸ New opening a model, returns without hanging. It should also check that a slower one shows the dialog and that it closes. The test collection orderer needs ModelViewTests to run early alongside MainFormTests.